The Capitalizer HTML report builder runs every piece of text it writes into the page through a helper called `ccw`. That name says nothing about what the helper does, which is to convert Turkish text to Unicode and then HTML-escape it, quotes included. Anyone reading the report code has to jump to the definition to learn that each string is escaped before it reaches the markup. Please give the helper a name that states its purpose. Keep the report output exactly as it is now, and make the surrounding comments match the new name.

The report builder assembles one HTML page in a StringBuilder. Nearly every text fragment goes through `ccw(object val)`, and so do the localized labels from LocText, the options such as Mode, Culture, Scope, Find and Replace, and the row fields Id, Before, After, suggestions and status. `ccw` calls TurkishText.ToUnicode(val, true) and then passes the result to PyText.HtmlEscape with quote: true. Because quotes are escaped, the output can go into text content and also into the single-quoted href of the focus link. The name hides all of this. The class summary and two inline comments also say "ccw", so the documentation inherits the same obscurity.

This is a pure rename. I'll call the helper `EscapeText`, because what the call sites care about is that the value is escaped before it lands in markup. I considered a longer name that also mentions the Turkish conversion. I decided against it because the XML doc on the method already describes the ToUnicode step. The name is written several times per line in these long Append chains, so a short one keeps them readable. I'm not changing the signature, the object parameter, or the body. Everything should behave exactly as before.

I'm also leaving alone the places that currently skip `ccw`. KpiCard escapes its label and value with PyText.HtmlEscape directly and does not run the Turkish conversion, and a comment says so. I'll update that comment to refer to the new name, but I won't change the behaviour. Folding it into the rename would turn a naming change into an output change. The gauge SVG and `badgeClass` also go in unescaped, and the rename doesn't touch them. The numeric cells use invariant ToString, so they have no escaping call to rename either.

`ccw` is declared internal. Other code in the same assembly, and probably another report builder or a test project with InternalsVisibleTo, may call `CapitalizerReportHtml.ccw`. I still need to search the whole solution for remaining references, including string-based lookups. Those would compile fine but break at runtime, so the build alone won't catch them. Every compiled caller has to move to `EscapeText`, or the build fails. I'll also check documentation or comments elsewhere that mention `ccw` by name.

A few edge cases to keep in mind. Replace can be empty or null while Find is set. The helper accepts an object, so its null handling comes from TurkishText.ToUnicode, and that stays unchanged. The escaped Id goes into both the href query string and the code element, so escaping quotes still matters there. The 1200-row cap and its note text stay the same. The diff section heading is a localized string that contains "&", and it keeps going through the helper, so it still comes out as "&amp;" in the page.

The useful test is to render a report from a fixed set of options and preview rows and compare the result with output produced before the rename. The timestamp comes from DateTime.Now, so that part needs to be masked or the comparison needs to tolerate it. The rows should include values with <, >, &, single quotes and Turkish characters in Before, After, Id and Reason. I'd also add a small direct test of `EscapeText` on a string with a single quote and an ampersand. That pins down that quotes are still escaped, which is what the single-quoted href depends on.